Two members of the UI manager interface have inconsistent casing: NavigationbarChangedEvent and SelectFoldertoSave. They clash with neighbours such as NavigationBarEnabled and SelectFileToSave. The names should follow the project's PascalCase convention so callers find them predictably, with behaviour unchanged.

IUIManager declares NavigationbarChangedEvent alongside NavigationBarEnabled, and SelectFoldertoSave next to SelectFileToSave. The lowercase "b" and "t" are just casing slips, and they make the API awkward to discover. I want a pure rename to NavigationBarChangedEvent and SelectFolderToSave. I'm not adding obsolete forwarding members, because this looks like an internal interface and keeping both names would only prolong the inconsistency. Signatures and default parameters stay as they are.

Every reference has to move in the same step. That covers the implementing manager's event declaration, the method definition and the raise site in the navigation-bar setter. It also covers ApplicationViewModel's subscription. Any callers of SelectFoldertoSave elsewhere in the project, including views or XAML bindings, still need a search. The raise site invokes the event without a null check, so it throws when nobody has subscribed. I'm only renaming it and leaving that behaviour alone. A build is the main check, plus a quick confirmation that toggling the navigation bar still reaches UiManagerChangeNavigationBar.